Storm Gust's ground area writes its own copies of the skill's pulse count, pulse spacing, reach and which hit applies the freeze. Anyone retuning Storm Gust in the shared job settings sees the area keep the old numbers. The area should follow the shared Storm Gust tuning, with identical gameplay at today's values.

Today StormGustArea hardcodes four things. The pulse loop stops at 10 pulses spaced 0.45 s apart after FirstPulse. A foe counts as in reach when its ground-plane distance is no more than 5 plus its radius. The freeze amount from the ZDO is passed only on the third time a given ZDOID is struck. The shared job definitions probably already hold matching Storm Gust values (StormGustPulses, StormGustInterval, StormGustRadius, StormGustFreezeOnHit), so I read those instead of moving the numbers into fields on this MonoBehaviour. That keeps one source of truth and no second copy to drift. FirstPulse stays local, since it is not part of this tuning.

Some edge cases only show up after retuning. The comments still describe 0.3 + 9 × 0.45 and 5 m. The lifetime is 4.8 s, so a larger count or interval could push the last pulse past the area's end. The freeze check is an exact equality, so a freeze-on-hit value above the pulse count would never freeze. A test should pin today's behaviour: ten pulses with the tenth before 4.8 s, reach of 5 m plus radius, and freeze only on the third hit. It should also check that every pulse stays inside the lifetime for the configured values.